When the trial period has run out and the program is set to connect automatically at startup, it should refuse to connect and tell the user that the trial has ended ("試用期間が終了しました"). Today nothing checks this startup path. A lapsed trial must not quietly open a TCP link or fail without explanation.

The start tests already pin down one case where startup must not connect: G_TCPOpenFlag stays 0 and the new log text has no "DoTCPOpen". The license tests cover the expired-trial message on its own, through DoLicenceInit. Nothing ties the two together: an expired trial with AUTOCONNECT set to 1 in DemandWatch.ini. The automatic connection probably runs from frm.tmrOneTime after the main form starts, so a test that only calls DoStartMain would end before the connect attempt. I still need to check that the startup connect path looks at the trial state before it opens the link, and add that check if it does not.

The test sets the trial first date in TRIAL.INI to 31 days before today. It turns on AUTOCONNECT and sets LASTMONTHAUTOREAD to 0, so no read-at-start gets mixed in. It starts the main form inside TestUi.DoAnswerMessageBoxes so every message box is collected. It then pumps Application.DoEvents until tmrOneTime turns off, with a 10000 ms limit so a stuck timer cannot hang the run. The test checks that the trial-ended text appears among the messages, that G_TCPOpenFlag is 0, and that no DoTCPOpen is logged.